Visitor and agent statuses in the chat service code are compared and assigned as bare integers such as 0, 1, 2 and 3. Each number means something different depending on whether it describes a visitor or an agent. Only a few comments hint at the meaning, so the code is hard to read and easy to break. Please make every place in the chat business logic that sets or checks a visitor or agent status say what the status means by name. The stored values and the runtime behaviour must not change.

Today the chat business logic treats status as a plain int. For visitors, the code that creates or re-registers a visitor on connect sets `visitor.Status = 0` in four places. The code that sends a visitor's message moves them to 1 and marks it with the comment "问话状态". The status update method stamps `LeaveTime` when the status is 3 (commented "离线"), and `GetDisconnectVisitor` collects visitors whose status is 3 and whose `LeaveTime` plus 15 seconds has passed. For agents, the count of available servers for a company treats 0 and 2 as the available states, and `AddService` is called with 0 when a server is not yet registered. In the account logout code elsewhere, `SS.Status` is set to 1. So the same literal 1 means "started a chat" for a visitor and something else for an agent. Only a reader who already knows both schemes can follow it.

The root problem is missing meaning, not wrong behaviour. I want each literal replaced by a named member of two separate enumerations, `EnumConst.VisitorStatus` and `EnumConst.AgentStatus`, cast to int at the point of use. Keeping them as two types means a visitor state can't be mistaken for an agent state just because the numbers coincide. I'm keeping the `int` fields on `TB_Visitor` and the account's `SS` and casting at each use. I'm not changing those properties to enum types, because that would touch persistence (the account status goes through a Mongo `UpdateBuilder` on "SS.Status"), serialization, and whatever the clients send as `status`. That is a larger, riskier change than the readability fix.

The mapping I'm applying is this. For visitors, 0 becomes 浏览中 (browsing), 1 becomes 发起对话 (started a conversation), and 3 becomes 断开 (disconnected). For agents, 0 becomes 在线 (online) and 2 becomes 忙碌 (busy). The logout path's 1 becomes 离线 (offline). The whole point is that behaviour stays identical, so I need to check that these enum members exist and carry exactly those numeric values, 0, 1 and 3 for visitors and 0, 1 and 2 for agents. If any member is out of line, the casts would quietly change which visitors get purged or which agents count as available.

Some edge cases deserve care. The `Status < 0` branch in the server count stays a raw comparison, because a negative value there is a caller's "any available" sentinel and not a real status. The other branch compares against the caller's `Status` directly, so callers still pass plain ints and must use the same numbering. The status update method still accepts an int `status` from outside. Only its check for the disconnect case becomes named, so clients sending 3 keep working as long as 断开 is 3.

There are probably other spots outside these methods that compare status literals, for example in hubs, views or JavaScript that render visitor state. Those need a look so the naming is consistent. Any front-end that relies on the numbers must keep seeing the same values, which is one more reason to keep the fields as ints. The logout change in the account logic belongs to the same sweep.

For tests, I'd pin down the numeric values of each enum member so a reorder fails loudly. I'd check that a newly connected or returning visitor ends up with status 0. Sending a message should move a visitor to 1 and bump `Chats` only when there is no existing chat. Setting status 3 should stamp `LeaveTime`, and `GetDisconnectVisitor` should return that visitor only after the 15-second window. The available-server count with a negative status should include agents at 0 and 2 and exclude one at 1. Logout should persist 1.